The COM interop interface declarations such as IKO_Geom2d_Curve pass raw short literals, 1 and 256, to InterfaceTypeAttribute and TypeLibTypeAttribute. Those numbers hide what the interface is declared as. Every declaration should state the interface kind and type-library flags by name, so readers and maintainers see the meaning directly and the whole codebase reads the same way.

Right now IKO_Geom2d_Curve carries InterfaceTypeAttribute(((short)(1))) and TypeLibTypeAttribute(((short)(256))). Both attributes have constructor overloads that take a short, and overloads that take an enum. Value 1 is ComInterfaceType.InterfaceIsIUnknown and 256 (0x0100) is TypeLibTypeFlags.FOleAutomation. So I can switch to the enum overloads and the runtime behaviour stays the same: same vtable layout, same automation flag. Writing the enum names is clearer than adding a comment next to the number, and it matches declarations like IEntity_DG that already use ComInterfaceType.InterfaceIsDual by name. I keep the fully qualified global:: prefix because the file already uses it, and I don't want to add using directives.

The same literals appear across many sibling interface files. Some are written as (short)0x0100 or (short)1, and the attribute order differs between files. All of them should be converted together. Only the GUIDs and member declarations have to stay the same. A useful check is to reflect over the built assembly and confirm each interface still reports InterfaceIsIUnknown and the same TypeLibType flags as before.